During a split or multi-destination BMR image catalog append, the prepared-file lookup builds its path from an empty base plus the next subfolder. It therefore misses the image files, which sit directly in the FullImageBackup folder under the configured temp path. The lookup should resolve there so the split append finds the file it logs and processes.

Today sPrepPath starts as an empty string. sPreparedFile is then AppendBS(sPrepPath) + AppendBS(BackupSet_Info.Next_SubFolder) + sStoreName, which is a rootless path that also carries a subfolder level. A split or multi-destination image is written to AppendBS(Preferences.TempPath) + "FullImageBackup" with no subfolder, so that path points at nothing real. I will set sPrepPath to that folder and drop the Next_SubFolder segment from sPreparedFile. The SQL TDB variant of this routine gets the same fix, so the two stay in step. I am not changing the existing .prb-to-.rbx ordering, because the lookup depends on the name before the phase 5 rename.

Next_SubFolder still matters in the SQL TDB variant, which keeps storing it as @SubFolder with a leading "/". Its comments there need a small rewording so they no longer say the store path joins that folder. Any use of Next_SubFolder in this routine probably needs a look too. AppendBS should handle a TempPath with or without a trailing backslash. A test should pin sPreparedFile to TempPath\FullImageBackup\<storename> whatever the Next_SubFolder value is, including after IncrementFolder has advanced it.